When a location is rewritten from an incoming list, only its own row in tbllocations is deleted. Its child locations, such as "F1/2" under "F1", stay behind even when they are missing from the list. Rebuilding a location should also drop children the list does not contain. Unrelated locations like "F10" must keep their rows.

Right now the delete loop runs "DELETE FROM tbllocations WHERE locationid = @location" once for each location in the list, and only then does any insert run. So a parent's exact row gets cleared, but its child rows survive. If the list no longer mentions a child, that child lingers as a stale row. I'll widen the condition to also match locationid LIKE @children, and bind @children to the location id with "/%" on the end. Because the pattern includes the separator, "F1" matches "F1/2" and deeper descendants but never "F10". A plain prefix LIKE on the bare id would have caught "F10", which is why I keep the separator. All deletes still finish before the first insert, so a child that does appear in the list is deleted and then reinserted.

Edge cases: an id containing "%" or "_" would act as a wildcard in the LIKE. That probably needs a look at what characters ids can hold. I'll update the comments to match. A test should check that "F1/2" is removed when only "F1" is listed, that "F10" survives, and that a child listed together with its parent ends up present after the rebuild.